In the DDS block decoder, the six bytes holding a block's 3-bit alpha indices are read into a variable named `stuff`. That name says nothing about what the bytes are, so the alpha-mask assembly is harder to read and check. Give the buffer a descriptive name; decoding behaviour must stay the same.

The block decoder reads two alpha endpoint bytes, then six bytes into `stuff`, then builds `alphaMask` from bytes 2 to 5 and `alphaMask2` from bytes 0 and 1. The comment above the assembly already explains that these 48 bits are the 3-bit alpha indices, split into a low 16-bit part and a high 32-bit part. The variable name is the only part that doesn't carry that meaning, and a reader has to reach the comment to learn what `stuff` holds. I'm renaming it to `alphaIndexBytes` so the name agrees with the comment.

This is a pure rename of a local within one method. The read size, the byte positions used and the shifts all stay exactly as they are, so decoded output can't change. The variable is local, so nothing elsewhere in the file or project should depend on it. Existing decoding tests, if any cover alpha blocks, should pass unchanged. A rename doesn't call for a new test.